Several helper methods in the parameter module wrap their arithmetic in casts that do nothing: the nibble extraction, the custom category ID calculation and the edit range check. They make the expressions harder to read and probably trigger redundant-cast warnings. Please simplify these expressions so they read cleanly, without changing any result, including the existing wrap-around and sign handling.

In the nibble helper, the masked value is cast to uint before it is shifted and returned. The mask table is uint and the value is probably uint already, so that cast should add nothing. I still need to confirm the parameter type, because an int operand would widen to long and the cast would then matter. In the custom category ID helper, customCount is cast to ushort before it is added to CATEGORY_ID_CUSTOMIZE_BASE, and the sum is cast to ushort again. Only the low 16 bits survive the outer cast, so truncating early does not change the result. The documented wrap for counts above 5535 still holds, unless the project compiles arithmetic as checked, which I should confirm. In the range check, the explicit long casts are ordinary implicit widenings. The inner int cast must stay, because that is what reinterprets the value as signed when EditType % 10 equals EDIT_TYPE_SIGN.

Tests should cover a few cases. For the nibble helper, the commented examples on 0x1234 should give 0x2 and 0x23. For the ID helper, counts 1 and 15 should give 60001 and 60015, and a count above 5535 should wrap. For the range check, a high-bit value should compare as negative for signed edit types and as large for unsigned ones.